Saved revision details do not load back. When revision entries are written out as XML, each entry is wrapped in an element whose name differs from the one the collection's import looks for, so the entries are lost on reload. A save followed by a load should keep every entry.

Today WriteXml opens a single TRDDetails element and writes the fields under it: PageOrParaNumber, PageOrParaNumberLabel, Revision, and the rest. Per the intended contract, RevisionDetailsCollection.Import reads each entry by a RevisionDetails element. I still need to confirm that in Import itself. If it holds, the wrapper name is the whole bug. The child field names are probably already right, since the comment only asks that they match Import.

I could make Import accept both names. That would also keep old files that use TRDDetails loadable, so I need to check whether any such files exist before choosing. The smaller fix is to change the writer to RevisionDetails and update the comment to name Import as the source of that name. Any matching ReadXml, and any other writer that emits TRDDetails, needs a look too. A test should save a collection with several entries, import it again, and check that the count and every field survive.